When a script component has no [out] parameter, exceptions thrown by the script at runtime vanish silently, and the user gets no sign that anything went wrong. Errors should surface as a runtime message on the component. Separately, the compile-cache hash always skips output 0. Without [out], that is a real script output, so changing its access mode can wrongly reuse a stale compile.

In the exception handler, the catch block only does anything when HasOutParameter is true: it builds a stack trace and writes to [out]. With no [out], the exception is dropped. I'll add an error-level AddRuntimeMessage with ex.Message for the case where HasOutParameter is false, and keep the existing [out] path unchanged. The hash logic has a related problem. The loop over outputs starts at 1 on the assumption that output 0 is disposable, but it is only the text stream when [out] exists. Hardcoding 0 or 1 is the wrong fix. I'll start at FirstOutputIndex, which probably already accounts for [out], and still needs a look to confirm. I'll also write HasOutParameter into the hash, so that adding or removing [out] changes the key.

Tests should check that a script throwing without [out] produces an Error runtime message with the exception text. They should also check that changing the access of the first script output changes the hash when there is no [out], and that toggling [out] changes the hash too.